Different batch-process services disagree about which item status means an item can be processed. Some use Default, others Read, Valid, Available or Waiting. Items that are actually ready get rejected or miscounted. Every service should agree on one shared "ready" status so validation and processing behave consistently.

In this service, when a destination file error exists, the item gets the access-denied info text, but its status is set to LibraryItemStatus.Default. The displayed LibraryItemStatus is built from Default too. IsValidItem accepts only items whose Status equals Default. Elsewhere the status validators return Available or Valid, the QrCode start check expects Read, and the Std processing loop expects Waiting. So whether an item passes depends on which service looked at it last. That is the root of the inconsistency. I am standardising on a single LibraryItemStatus.Ready that all the validators and checks share.

Here that means the dest-file-error branch sets Status and the computed LibraryItemStatus to Ready, and IsValidItem compares against Ready. The sibling validators, start checks and loop change the same way. The start-exception reasons change too (WrongStatus, NoLibraryItemInList). The leftover enum values probably still need a look. A test should pin down that an item validated by the status service passes IsValidItem, and that the dest-file-error path leaves it Ready.